When a CSV export fails partway through, the error is logged but the output file stays open and locked. Retrying the export, importing that file, or deleting it then fails until the application exits. A failed export should release the file.

In `Save`, the `StreamWriter` is a local declared inside the `try`. The writer opens the file and the code starts writing, beginning with a version line built from `cProject.SelectedElement.Name`. If anything then throws, the catch only logs `msgCSV_ExportError` with the exception message. The writer is out of scope there and is never closed. A null `SelectedElement` or an error while writing the mapping rows would each leave the handle open. The success path probably closes the writer explicitly; I still need to confirm that in the body.

I'll declare the writer before the `try`, initialised to null, and close it in the catch with a null-conditional call. The null check matters because the `StreamWriter` constructor itself can throw, for example on a bad path or an access error, and then there is nothing to close. Wrapping everything in a `using` block, or moving to a `finally`, would also work, but either one restructures the method and the existing close on the success path. This keeps the current flow and fixes only the leak.

A test should force an exception after the file is opened, for instance with a null `SelectedElement`. It should then check that the error status is logged and that the file can be reopened for writing or deleted.